The hand-drag code for placing tiles on the table is hard to read because its names do not match what they hold. One flag records whether a tile was actually put on the table, but its name says nothing about that. The array passed to the drag-end sync callback holds tile values, not names. The drag position passed into the table-choice logic has an unclear name. The forward-type checks also compare against a bare 0 instead of naming the orientation they mean. I want these parts to read clearly for the next maintainer, with no change in behaviour.

When a drag ends, the coroutine sets a local boolean to true only inside the branch that hides the dragged tile, removes it from `_cardsDragDisLst`, records its value in `cardPoint` and waits on `TablePutCard`. Later, if the flag is still false, it calls `TablePutCardDragInvalid`, which the comment says covers plain reorders inside the hand too. So the flag means "a tile was put on the table", but it is called `isPlayerTrue`, which reads like a turn or ownership check. I'm renaming it `isCardPut` so the final `if (!isCardPut)` reads the way the comment describes it.

The sync block fills an int array from `_cardsDragDisLst[i].Value` and passes it to `onDragEndCardSync`. It is called `nameLst`, yet it is an array, not a list, and it holds values, not names. `cardValues` describes it correctly. In `CalculateTableChoice`, the `gzmPst` parameter is compared by distance against `_leftPutPst` and `_rightPutPst` to choose an end. What `gzm` means is unclear. The role is plain from how it is used, so I'm calling it `dragPst`. These are local renames inside single methods, so no caller has to change, and the body keeps every comparison as it is: `leftDis < rightDis` still sends ties to the right end.

The more delicate part is the three places that pick between `vResult[n][0]` and `vResult[n][1]` by testing `_curForwardType == 0`. C# lets a literal 0 convert to any enum, so the field is probably typed as `UIWhirlScp.Orientation`, and the 0 stands for whichever member has the underlying value zero. Writing `UIWhirlScp.Orientation.Horizontal` makes the intent readable. It keeps behaviour only if `Horizontal` is in fact the zero member. I still need to open the enum and confirm that. If `Horizontal` is not the zero member, this change would swap the mid, left and right put positions for one orientation. I'd rather name the member than add a cast such as `(int)_curForwardType == 0`, because the cast keeps the magic number and hides which orientation takes the first slot.

Nothing outside these methods needs to change. `_curForwardType` is also passed to `TablePutCard` untouched, so its type and values stay as they are. The log strings and the Chinese summary comments can stay as they are.

Since this is meant to be a pure cleanup, any test should show that behaviour holds. A drag that lands on the table should call `TablePutCard` and skip `TablePutCardDragInvalid`, while a reorder inside the hand should call the invalid callback. The sync callback should receive the remaining tile values in display order, without the placed tile. For each orientation, the mid, left and right put positions should come from the same `vResult` index as before. That last check is what catches a wrong assumption about `Horizontal`.